The designer partial of the compare-results control opens with a long block of Friend WithEvents control fields, just above the "Class Declarations" region. The same kind of block heads the partials of the data-sources control, the compare-steps control and the main form. These fields should be declared only once per class, alongside the rest of its member declarations, so nobody has to keep two lists of the same controls in sync. Every control must still exist, and every event handler must still fire exactly as it does now.

Right now ucCompareResults opens its designer partial with a run of Friend WithEvents fields. They cover the results panel and split containers, the compare and pause/cancel buttons, the progress bars and status labels, the report-option checkboxes, the source panels and pictures, the key-delimiter and label-source combos, the C1 chart and the C1 flex grid. After that comes chkAllowMissingKeys and then the "Class Declarations" region. The other designer partials I'm touching have the same shape: ucDataSources, CompareStepsControl and frmMain each put a block of WithEvents fields right after `_components`.

The need is to have one declaration site per field. A field may only be declared once in a class across all its partial parts, so this leading block has to go rather than sit next to a second copy. The fields probably already appear, or are meant to appear, in the class's own declaration region or another partial part. I still need to check this name by name before deleting anything. If a name turns out to be declared only here, removing it would break both the build and InitializeComponent.

I'm keeping chkAllowMissingKeys in place. It seems to be the one control in this class that lives only in this spot. I'm not going to move it without first confirming where its counterpart, if any, is declared. The same care applies to the `_components` container: it stays exactly where it is in every file.

WithEvents has to survive wherever these fields end up. The note in CompareStepsControl states the reason: the Handles clauses depend on these fields, so reassigning a field moves its handlers to the new control. If any surviving declaration were a plain field, every handler naming it in a Handles clause would fail to compile. Worse, if someone later swapped in AddHandler, a reassignment would quietly stop rerouting events. So for each removed name I'll check that the remaining declaration keeps the same type and the WithEvents modifier. That matters especially for the third-party types (C1Chart, C1FlexGrid, the C1Ribbon pieces, C1TopicBar) and the project's own ucInfoButton and ucTransparentControl. I'll also check that the access level stays Friend, since other code in the assembly may reach these controls directly.

The same cleanup has to happen consistently in the other three classes. If only one class lost its duplicates, the inconsistency would just move somewhere else. In frmMain the fields sit inside the "Member Variables" region, and they must come out without disturbing the resource-manager initializers that follow. Those initializers rely on field-initializer ordering relative to the constructor. I'll also look over the designer .resx files and any code that reaches these controls by name, though removing a duplicate declaration shouldn't change the runtime shape.

For verification, the first test is that the solution compiles with no duplicate-member or missing-member errors. Beyond that I want a test that builds each control and checks that the key fields are non-Nothing after InitializeComponent. A smoke test should pin the event wiring: clicking btnCompare or btnComparePause on the results control, or a step button on CompareStepsControl, should still reach its handler. A reassignment test on one WithEvents field should show that the handler follows the new instance. Finally, the designer should open each control without errors.